Saving a schematic sheet to disk currently means driving the serializer by hand: opening the header stream, writing record codes, and calling the file format for each object one at a time, with owner indexes set manually. There should be one call on the data model that writes a whole sheet, with everything it contains, to a file in a chosen storage kind and format version. Callers should get a success flag and a readable error message rather than an exception. Unsupported objects or versions should fail the same way.

Today the data model can hand out a serializer through GetSerializer and a format through GetFileFormat, which throws an ApplicationException for any version other than 5. Nothing ties these together for a whole document. The round-trip test shows what that costs: it opens the "FileHeader" stream itself, writes code 31 and code 27 records, calls ExportToFile per object, and sets the wire's owner index to 0 by hand. FileFormatBase.ExportToFile deals with one object's fields. It does not know about stream layout, header records, or how a container's children get their owner slots.

I'll add a public entry point that creates the serializer in create mode, asks a protected virtual factory for an exporter, runs it, and then calls DoFinalize. Any exception is caught and turned into the out errorMessage with a false return. That gives UI callers a simple result instead of exceptions. Because DoFinalize runs only after Run completes, a failed export does not finalize the file. Whether the serializer leaves a partial file behind in that case still needs a look. I keep the factory virtual so other objects and versions can be added later without touching the entry point. For now, only an ISchDataSheet with eV5 maps to SchDataExporterSheetV5. A null object throws ArgumentNullException, and any other object or version throws an ApplicationException naming the object ID and version. Both end up as messages.

Supporting pieces are also needed. A utility walks the document depth first to fill the object lists and assign owner indexes: -1 for objects lying directly on the document, otherwise the owner's slot. The same utility clears those indexes after export. The sheet also needs binary code 31 in the code table. The test should add the wire to the sheet, export through the new call, and check a few things: the storage streams exist, the header record reads back, the wire loads with owner index -1, and exporting a bare wire fails with a message.